The shared core code (singletons, audio, global events, sync codes) now lives under the DravonexFramework namespaces instead of the old PriteLor core namespaces. PopupManager still imports the old namespaces, so it no longer compiles against the relocated framework. It needs to build against the new namespaces and keep the same popup-closing behaviour.

PopupManager inherits from PrefabSingleton and uses types from the core, audio, global events and sync codes namespaces. All of these are being moved from Assets.PriteLor.Scripts.Core to Assets.DravonexFramework.Scripts.Core across the project. Other files are switching the same usings, and some also swap ArgoFramework for DravonexFramework. I'll point PopupManager's imports at the DravonexFramework equivalents. The Helpers import stays on Assets.PriteLor.Scripts.Core.Helpers, because other files still reference that namespace, so it probably hasn't moved. I should check that every type this file uses resolves in the new location and that nothing is ambiguous between the old and new namespaces.

While I'm in the file, I'll change the two null-guarded callback calls to callback.Invoke(). This has no effect on behaviour. The existing comment still holds: the callback runs even when the type is unknown and nothing was closed, and the coroutine variant still invokes it before yielding. A test should check that the project compiles and that closing a popup, including an unknown type, still fires the callback exactly once.